On this GL page, the toolbar's Save button stays disabled even where the page means to allow saving: on first load, and in the other code path that re-enables the year dropdowns. Users cannot save their changes, so Save needs to actually end up enabled in both places.

In both places the page sets ddlCurrYear and ddlDisYear enabled and sets TopControl.TopSaveEnabled to true. Yet Save still ends up off. My understanding is that the toolbar user control runs its own rights check in its Load handler, and that check turns Save back off. On the initial path, the page's setting runs before the toolbar loads, so the toolbar overwrites it. Setting the property more aggressively won't help, because the toolbar runs last. So on that path I subscribe to TopControl.Load and call TopControl.enableDetailMode() from there. That way the enable runs after the toolbar's check instead of before it.

The second path at around line 1257 probably runs from a postback event handler. By then the toolbar has already loaded, so a Load subscription would never fire. There I call enableDetailMode() directly. I'm keeping the TopSaveEnabled assignments next to the new calls.

I still need to check what enableDetailMode does beyond Save, and whether it respects user rights. I also want to confirm that the first path doesn't run on postbacks, since there the Load handler would come too late.

A test should load the page fresh and also trigger the postback path, and check that Save is enabled after rendering in both cases.